The message classes in the DM2ContentIndexingMsg namespace, such as IGAppMgrGetBkpJobCycleStartTime, its response, and IGAppMgrGetDataClassificationPlanDetails, derive from a ProcessingInfoBase that is qualified as a member of DM2ContentIndexingMsg. The base they should share is the one in the global namespace. Every message class in this namespace should derive from that same global base, so the messages line up with the rest of the message hierarchy and with code that handles them through that shared base.

In this file, IGAppMgrGetBkpJobCycleStartTime, IGAppMgrGetBkpJobCycleStartTimeResp and IGAppMgrGetDataClassificationPlanDetails all name their base as global::DM2ContentIndexingMsg.ProcessingInfoBase. The same pattern shows up across the namespace: BrowseClientGroup, EDRMReq, CvEvent, CheckCredentialResp and others use either that fully qualified form or the bare DM2ContentIndexingMsg.ProcessingInfoBase. The intended base is global::ProcessingInfoBase, so every one of these declarations has to point there. A namespace-scoped ProcessingInfoBase may disappear entirely or just stop being used. I still need to check which, because any leftover references to it would otherwise break the build.

I am fixing this by writing global::ProcessingInfoBase explicitly on each class rather than using a using alias or leaving the name unqualified. Inside namespace DM2ContentIndexingMsg, an unqualified ProcessingInfoBase would resolve to the namespace member while one exists, so the explicit global:: prefix makes the reference unambiguous. The ProtoContract, ProtoClass IDs and XmlRoot names stay exactly as they are, and so do the fields. The change covers many files, so I also need to grep for any remaining DM2ContentIndexingMsg.ProcessingInfoBase references, including files I haven't opened yet. A test should confirm that each of these types is assignable to global::ProcessingInfoBase. It should also round-trip a message through XML and proto serialization, to check that members inherited from the base still serialize the way they did before.